The app-update page's step navigation no longer builds because the member it reads from the view-model lookup result is getting a new name. Navigation should keep working as before: reusing the active step when its type matches and resolving a new one otherwise.

Today the navigator calls ViewModel.GetViewModelType on the route key's type. It compares the type member of that result with ActiveViewModel?.GetType(). If they match, it sets the scope on the active instance and prepares it again. Otherwise it resolves the type through Container.GetRequiredService, casts it to IAppUpdateComponentViewModel, sets the scope from Dispatcher.Scope and calls Prepare with the route key and AppUpdateRetryState. The member name on the lookup result is changing elsewhere. Both reads here, the comparison and the service resolution, have to follow the new name, or the file stops compiling.

I only switch the member access. I do not keep an alias for the old name, and I leave the local variable name alone, even though viewModelType.viewModelType reads oddly. This keeps the change narrow. IAppUpdateComponentViewModel now lives in Dornenor.Contracts.ViewModels and exposes Prepare(object, object?). The using directives here probably need a look so the cast still resolves.

Behaviour should not change. When ActiveViewModel is null, the comparison is false and a fresh instance is resolved. A test should pin down three things: navigating to the same step type reuses the instance, a different type gets a new one from the container, and the scope is set before Prepare runs.